Comparing two command descriptors can give the wrong answer or throw. When a primitive parameter value is repeated, the wrong position is checked. When the other descriptor has fewer parameters, or none, comparing them crashes. Such comparisons should simply report the descriptors as unequal.

The equality check walks `Parameters` with a foreach. For each int, string or bool value, it looks up the matching slot on `cmd` through `Parameters.IndexOf(o)`. IndexOf returns the first occurrence. So if the same value appears twice, the second one is compared against the first one's position, and a real difference at the later index goes unnoticed. The lookup also indexes `cmd.Parameters` blindly. A null list or a shorter list throws instead of returning false. The existing comment even says this first-occurrence behaviour is there.

I'll switch to an indexed for loop, so the position is just `i` and no search is needed. Before indexing, I'll guard with `cmd.Parameters == null || i >= cmd.Parameters.Count`. The rule about ignoring non-primitive types stays as it is. Extra parameters on `cmd` still go unchecked, as the comment above states. Tests should cover duplicate values that differ at the later index, a null `cmd.Parameters`, and a shorter list, all expecting false.